On the reservations list, tapping "Recargar" while the next page is still loading gives a mixed-up list, because the late page can still land on top of the fresh one. A reload should always start over from the first page and show current data, with no leftover rows from before.

Right now the list probably keeps one running page position. A reload clears the rows and asks for the first page, but the request for the next page that is already under way still comes back afterwards. It is then appended to the new list. The cause is that a response does not know which load it belongs to. I want each reload to reset the page position and start a new load, and any reply from an earlier load should be dropped when it arrives. I could instead disable "Recargar" while a page is loading, but that blocks the user exactly when they want fresh data. The "loading" state and the end-of-list state also have to go back to their starting values when a reload begins. The contacts list probably needs the same care, since one load can follow another, so its test should wait for the whole list.

For the test, I book enough reservations to need more than one page and reload. Holding the lock on Server.State stalls the server, so I scroll until "loading" shows, tap "Recargar" and book a new reservation, then release. The screen should show "Reserva nueva" and exactly 50 rows, with nothing from the stale page.